With "update m files" checked, loading another file (for example by moving the file scroll bar) should re-run the current equation on the new data. When the Axis tab is showing, the equation silently does not run, leaving the derived data and its chart stale.

After a successful load, Form1 checks Chk_UpdateMFiles and, if it is set, calls Btn_Equation.PerformClick() to redo the equation. PerformClick probably only raises Click when the button can be selected, which needs it to be visible and enabled. Btn_Equation sits on a tab page that is not displayed while the Axis tab is up, so the call is most likely ignored and nothing is recomputed. Switching tabs before clicking would work, but it would flicker and change what the user is looking at. Instead I will call Btn_Equation_Click(Btn_Equation, EventArgs.Empty) directly. Passing the real button as the sender keeps anything in the handler that reads the sender working as before.

The test goes in the existing scroll-bar sequence, where the Axis tab is already active. It sets the equation to "10*w1+100", checks the box, and moves VBar_Scroll to 0 to trigger a reload. It then asserts two things: for the first ten points, row 1 of "arr5" equals 10·arr(1,i)+100, and Chart5 ends up in front. Afterwards it unchecks the box so the later steps behave as before.